Several enum members in the activity component have been renamed, covering the calculation kinds and the property type kinds, and this activity service still refers to them by their old names. Until it catches up, the component does not build together with the renamed enums. I want the service updated to the new member names, with exactly the same behaviour as today. Date recalculation for start, end, restriction and duration edits, milestone handling, and the parsing and validation of user-defined property values must all work as they do now.

The service decides how an activity is recalculated by looking at ActivityCalculationKind. A start-driven working calculation pins the start with a MustStartOn restriction. Milestones copy one date onto the other; for an end-driven edit they get a MustFinishOn restriction, and for a restriction-driven edit they move only when a RestrictionDate is present. A switch then picks a date scheduler: start-like kinds go one way, the end-driven kind another, and the fixed-duration kind computes the end through CalculateEndDateWithFixedDuration. Further down, a second switch on PropertyTypeType parses an incoming string into a user-defined property. Booleans, enums, integers, doubles and dates are checked there. Decimal, string, file and timespan values are stored without a format check.

The problem is naming, not logic. The view model and the other scheduling service now use the shorter calculation-kind names: StartDate, EndDate, Restriction, RestrictionDate, Duration, Workload, Resources. Property types probably moved to the PTT_* names plus FilePath. This file still uses StartCalculatesEndWorking, EndCalculatesStartWorking, RestrictionCalculatesStartEnd and DurationFixed, and the old Boolean, Enum, Integer, Numeric, String, File, TimeSpan, DateTime and Date members. The enum definitions themselves still need a look to confirm the exact new members. I expect these references to stop compiling.

I'll rename the references in place rather than keep old names as aliases on the enums. An alias that shares a numeric value with its new name would make two case labels in one switch collide. It would also leave two spellings for the same kind across the codebase, which defeats the cleanup. The names that stay the same have to be left untouched: StartCalculatesEndCalendar, ManuallyAutomaticScheduling, DurationAndStartCalculatesEnd, DurationAndEndCalculatesStart, and Decimal.

The mapping has to be strictly one-to-one, and the property types are where a slip would be easy. Integer becomes PTT_NUMERICPROPERTY, and Numeric becomes PTT_DOUBLEPROPERTY. If I swap them, integer properties get parsed as doubles and the other way round, with no compile error to warn me. DateTime and Date map to PTT_DATETIMEPROPERTY and PTT_DATEPROPERTY, and File maps to FilePath. On the calculation side, the milestone branch must keep StartDate for the copy of start to end, EndDate for the MustFinishOn case, and Restriction for the RestrictionDate-guarded case. The early MustStartOn pinning must stay tied to StartDate only. The comments describe behaviour, not names, so they can stay as they are.

The other callers are being renamed in the same spirit. That includes the view model's scheduling-kind checks, the scheduler factory's switch, and the grid's TreeQueryPropertyTypeKind checks. Anything else in the project that still uses the old member names will need the same treatment. That includes serialized values or string-based lookups, if any store these names as text rather than as numbers; that still needs checking.

Tests should pin down the dispatch, not the names. For each calculation kind, the same scheduler branch should be chosen as before. A milestone edited by start, by end, or by restriction should end up with the same dates and restriction as today, including a restriction-driven edit with no RestrictionDate, which leaves the dates alone. For property updates, each type should still accept valid input and should still throw the BoolExpected and NumberExpected messages on bad input. Empty input should still clear numeric and date values, and an unknown enum name should still be ignored.